Several names in CustomXmlDataModel describe the wrong thing, which makes the class hard to read and easy to misuse. The field holding the DocumentGenerator is called as if it held field information. TryGetElementValues returns the dataSourceName and dataMember attributes through parameters named only by position. The boolean passed through GetElementAttributeValue is described as a warning switch when it actually decides whether the value is trimmed. Please make the names and doc comments say what the values really are, with no change in behaviour, so callers stop passing the wrong meaning.

The class keeps a reference to the DocumentGenerator that uses the definition document, but the field is named fieldInfo. So are the setter, SetFieldInfo, and the parameter of the static Create method. Nothing about it is field information. The reference is returned by GetGenerator, and Create calls AddError on it when LoadInternalXmlDocument yields null. A reader following Create sees "fieldInfo.AddError" and has to work out that it is the generator. The comment in Create already says "the generator must be set first", so the names disagree with the class's own wording.

TryGetElementValues has the same problem in a narrower form. It looks up the child element through SelectElementNode and reads two fixed attributes, "dataSourceName" and "dataMember". Its out parameters are called attributeValue1 and attributeValue2, so every caller has to remember which one is which, and a swap would compile without complaint. Naming the out parameters after the attributes they carry removes that guesswork. The method still sets both to null first and returns true whenever the child node exists, even if either attribute is missing. The existing comment says exactly that, and I leave it as it is.

The third case is the one that actually misleads. GetElementAttributeValue forwards its boolean straight to XmlAttributeHelpers.GetAttributeValue, and it is documented as "warnIfMissing". My understanding of that helper is that its third argument controls trimming of the value, not warnings about a missing attribute. I want to confirm this against the helper before renaming anything, because the new name and comment are only correct if it holds. If it does, the parameter becomes trim, its doc comment says whether the value is trimmed, and the comment in GetElementAttribute changes to say the value is always trimmed on that path. GetElementAttribute keeps passing true. The unknown-id branch still reports through GetGenerator().AddError and returns null.

I am deliberately not changing behaviour here: no reordering of the out parameters, no new overloads, no change to what the boolean does. Renaming the out parameters is safer than reordering them, because positional callers keep working unchanged. Changing what the boolean does to match the old name would be a real behaviour change for every caller. SetGenerator is private, so renaming it touches only Create.

What else needs a look is anything that binds to these parameter names. GetElementAttributeValue and TryGetElementValues are public on an internal class. Any caller using C# named arguments, such as "warnIfMissing:" or "attributeValue1:", would stop compiling, so I should search the project for those. Positional calls and out arguments are unaffected. The numeric arguments passed to StringDecoder.DecodeString stay exactly as they are.

A test should pin down the behaviour that the rename must not disturb. TryGetElementValues should put the dataSourceName attribute in its first out value and dataMember in its second. It should return true with nulls when the child exists but lacks the attributes, and false with both nulls when the child is absent. GetElementAttribute should give the same result as GetElementAttributeValue called with true. An unknown id should return null and record an error on the generator passed to Create. Create should return null and record an error when the internal document cannot be loaded.